The language tests build their own copies of scene pieces that other test classes need too: the Loading scene with its localization, text and background, the screen fade with its time pause, and the GUI camera that picks MGUI buttons. They also press Escape and click a flag by hand with raw input calls spread over frames. Every copy can drift from the others, and the test bodies get buried in setup. The language tests should use the one shared way of building these scene parts and of sending a key press or a click, and they should keep checking exactly what they check today.

Right now LanguageTests hooks SceneManager.sceneLoaded and, when "Loading" loads, builds a Localization, a Loading component with a Text child called "text" and one hidden "fon" child, and then switches it on. A private static Fade() creates a ScreenFade with a hidden Image child and a TimePause. FlagScreen() makes its own "CameraGUI" object with a Camera and a ControllerInput. LevelSelectTests and ClickerTests have their own small factories for the same kinds of objects, so the same scene is described in three different ways. TestBase now has shared builders for these: NewLoading, NewFade, GuiCamera, Part and Prefab. I want LanguageTests to use them so that only one description of each scene exists.

I use the shared builders rather than keeping local helpers with tidier names, because the local helpers are exactly what caused the copies to drift. The Loading hook becomes NewLoading(true). That builds the multilang Localization first, as the old code did, with one fon by default, which matches the single "fon" the old code made. Every Fade() call becomes NewFade(timePause: true), since the old Fade always added a TimePause. FlagScreen uses GuiCamera() with no level-select effect, which is the same tag, Camera and ControllerInput as before. A few details do change. Child names become "Text", "Fon" and "FadeImage", and NewFade sets startFade to false explicitly. I still need to check that false is ScreenFade's default and that no code in these scenes looks children up by the old lowercase names. If something does, these tests would break in a way that is hard to explain.

The input sequences get the same treatment. For Escape, the test sets the key down, runs Host.Frame(), and lets it go. For the flag, it moves the mouse to the flag's screen point through the camera's WorldToScreenPoint, presses button 0 for one frame, and releases. I'll use the base-class Key and Click helpers instead. They probably wrap the same press-for-one-frame pattern, but I should confirm that. In particular, Click should project the target through the camera it is given, and the key or button should be released after the frame, or later assertions and later tests would see a stuck key.

The assertions stay the same, and that is the check on this work. The German select screen should still read "Sprache wählen". Escape should still close the panel. Clicking flag 1 should still put that bank's first texture on its material and store 1 under MultilanguageTicLang. If all of these still pass after the switch, the shared builders match what this file used to do by hand. The other test classes move to Part and Prefab along the same lines.